Two kinds of content are never loaded into the content map: the spinner's wheel items and the offer rewards. Code that looks them up always finds nothing. As a result, the spinning wheel never gets built, and the event's free chest cannot show what watching a video gives. Both storages should be populated from the content tree like the other tables.

ContentMap declares a ContentStorage field for each content table, such as countries, userTasks and eventRewards. Its load routine calls Load on each of them against the contentTree. There is no storage for SpinnerItems or OfferRewards. Any code that wants them has nothing to query. The default wheel factory checks spinnerItems for an item whose spinnerId matches the spinner's id. EventDecorations.RewardVideoChest looks through offerRewards for the reward whose code equals rewardVideoChest. Without the storages these lookups cannot work.

The fix is to follow the existing pattern: add two readonly storages and load them in the same sequence, next to countries. I won't invent a separate loader, because the generic Load already handles the tree. The consumers treat absence as normal. The factory returns null when no items match, and the chest widget hides its label when the reward is null, so empty tables need no special handling here. A test should check that content containing items and a rewardVideoChest reward yields a wheel and a visible video-reward title. It should also check that missing entries yield null or a hidden label.